The nested hook containers inside animEventsManager's hooks carry short names like bx and bz. These tell a mod author nothing about what they hold. Rename them so the name says whether a block covers the shared lambda type or the axe tree-chopping coroutine, matching the other hook files.

Within animEventsManager there are two static classes, bx and bz. bx holds events such as _FixedUpdate_b__80_0 and the _UpdateCommonWeaponColliders_b__91_1 prefix delegate, all of which target the nested __c type. bz hooks the state machine behind the tree-chopping coroutine, with System_IDisposable_Dispose and MoveNext. Their doc comments already explain the contents, but the class names themselves say nothing. Other hook files are getting the same treatment: __c containers become Lambdas, and coroutine state machines get names like EquipPreviousHeldIterator. So I'm renaming bx to Lambdas and bz to axeHitTreeIterator. I'm also updating the opening word of each summary so the comment refers to the new name.

This only changes the container name. The hooked method names stay as they are, and so does whatever lookup the events use, so nothing about what gets patched changes. Callers who reference animEventsManager's bx or bz by name will break, so usages across the project still need a search. A compile check is the main test. It would also be good to confirm that a handler on a Lambdas event still fires.